When the entity metadata counter row exists but holds a value of 0 or less, the increment path treats it as missing and inserts a second row instead of reusing it. This leaves duplicate counter rows for the same key. An existing non-deleted row should always be reused, and a non-positive value should restart the sequence at 1.

Right now the increment method only takes the update branch when `existing.Id != null && existing.Counter > 0`. A row that exists with Counter 0 or negative falls through to the insert path and gets a fresh row that returns 1. The old row stays behind, so the key now has two live counter rows. That looks like the source of the duplicates. The update branch also computes `existing.Counter + 1` for the return value while the SQL does `Counter = Counter + 1`. Those two only agree because they share a transaction.

I'll take the update branch whenever `existing.Id` is set. The new value is `Math.Max(existing.Counter, 0) + 1`, and I write exactly that value with `SET Counter = @Counter`. A non-positive row then restarts at 1 instead of landing on `Counter + 1`, which would be 1 or below. The returned value and the stored value also come from one computation. Soft-deleted rows still appear to be skipped by the lookup, so they still get a new row, but I should check the read query to confirm that. Tests should cover a row with Counter 0 and one with Counter -5: each should return 1, store 1 in the same row, and insert no second row. A positive row should simply go up by one.